In CheckView, loading a second character after the first (for example c_102 after c_101) should show that character's images by its id. It should not leave the window's template visible as an extra window on screen. That would look like a stray second CheckView, and the existing test only checks one load.

The existing test, CheckViewLoadsACharactersImages, types an id, clicks btnLoad, waits for imgStand to show c_101_standl_n and checks imgSD shows c_101_sd. It also asserts that no KeyNotFound error appears in Engine.Errors. It never loads a second character, so it says nothing about whether a further load works or whether the prefab the window builds from (CheckView/checkPrefabPath) ends up on screen as a window of its own. Issue 28 is probably about exactly that case, so I extend this test rather than write a new one. That keeps the home-then-CheckView setup shared, and the error assertion now covers both loads.

The second load types c_102 into inputText, with some frames before and after typing to let input settle. It then clicks btnLoad and waits for imgStand to show c_102_standl_n. The test pins two things. First, the image id follows the newly typed character. Second, after the second load the screen does not contain "CheckView/checkPrefabPath". I also update the summary to name issue 28 and to speak of characters in the plural.